A multilayer note (a leader with one line of text per layer) cannot be created or edited from managed code today. The wrapper only exists to wrap a native object that already exists, and it offers none of the note's data. Scripts that build drawings cannot place such a note, point its leader, choose the arrow, or fill in its lines. I want to create a new note that is not yet in a document, and then read and write its leader start, its shelf position, the arrow, the upper-corner and frame options, and the ordered lines of text, each with its own alignment.

McNoteMultilayer has only an internal constructor that takes an IMcEntityNoteMultiLayer pointer and passes it to the base as an IMcCdEntity. User code cannot create one, and the class exposes no note-specific state. The using directives for Pelvira.Runtime.IM and Multicad.AdditionalServices are probably not needed by anything left in the file, so I drop them. The NativeGet and NativeSet calls I am about to use are probably covered by the namespaces that stay.

I add a public parameterless constructor that chains to the pointer constructor with null, which gives an unattached note. I don't add a parallel set of C# fields for the scalar properties. Start, End, Arrow, IsOnUpCorner and IsVerticalLine each go through NativeGet and NativeSet by name, so the native object remains the one source of truth. Each getter has a fallback: Point3d.Origin for the two points, Arrows.Dotsmall for the arrow, and false for the two flags. These fallbacks need to match what the native side means when nothing is set, and that still needs a check.

Units is harder because it is a mutable list. The line type is the new McNoteUnit class, which holds text and a HorizTextAlign, with a nested McNoteUnitCollection that is a List<McNoteUnit>. On first access the getter asks the native side for "Units". If the answer is null, it creates an empty collection and hands that same instance to NativeSet. The result is cached in m_Collection, so later calls return the same object and edits made to it are kept. I need to confirm that the field is declared and that NativeSet keeps the reference rather than copying it.

Tests should cover several points. A new note returns the fallback values. Each property returns what was set on it. Repeated calls to Units return the same instance. Lines added to that collection are still there after reading it back.